When an agent moves toward a point and something is in the way, the movement code gathers the tiles taken by solid objects twice in the same tick: once to decide whether the straight line is blocked, and again when it works out a path around. That repeats work on every re-path. It also lets the two steps use different snapshots, so the obstacle that stopped the agent may not be the one it routes around. Gathering should happen once per tick, and the check and the route should share the same set of blocked tiles.

Right now the movement routine calls WallsBetween(pos) to decide whether the line to the target is blocked. WallsBetween builds a set of solid-object tiles through ObjectTiles() and walks the line in quarter-tile steps. If the line is walled, NextStep(pos) runs. NextStep calls FindPath(gx, gy) only when the goal tile changes or the agent has drifted more than two tiles from path[0], and FindPath then calls ObjectTiles() again. So on every re-path tick the object set is built twice. The two builds are close in time but still separate, and the set the route avoids is not guaranteed to be the one that caused the block.

My plan is to have WallsBetween hand back the set it already built through an out parameter. The movement routine then passes it into NextStep, and NextStep passes it into FindPath, which drops its own ObjectTiles() call. I could cache the set in a field instead, but then I'd have to decide when it goes stale. Threading it through the calls ties its lifetime to a single tick, which is the lifetime I actually want. It also keeps FindPath and NextStep pure in their inputs.

Then the null cases. WallsBetween has to assign the out value on every path, so it sets objects to null before the early return for a missing tileInfo or tileArray. In that case it returns false, walled is false, and NextStep is never reached, so no null set gets into FindPath. When the agent is confused, the short-circuit skips WallsBetween entirely, so objects stays null and walled is false, which again keeps NextStep out. On ticks where NextStep does not re-path, the set just goes unused; it was being built anyway for the wall check. I still need to search for other callers of NextStep or FindPath, because any of them now has to supply a set, either from its own ObjectTiles() call or from one it already has.

A test should put a solid object between an agent and its target and check that the agent still paths around it and reaches the target. It should also count the ObjectTiles() calls and expect one per tick on a re-path tick. A confused agent and a scene with no tile array should move without a null reference. Stopping within stopDistance when the line is clear should behave as before.